The Advanced Export form's Go button does nothing. A user can choose a folder, a file-name template, a view, a delimiter, whether to include calculated data, and members in the POV tree, but clicking Go writes no data. It should export HFM data for the checked members into the chosen folder. The server extract takes only one scenario and one year at a time, so the user wants one file for each checked scenario and year, named from the template. The form should also report clearly when the folder is wrong, nothing is checked, or the export fails.

Today cmdGo_Click in frmAdvExport is an empty handler. Everything the user sets on the form goes unused: txtFileFolder, txtFileNameTemplate, the three view radio buttons, the delimiter in TextBox3, CheckBox2 for calculated data, and the checked members in oFormPOV. Clicking Go therefore writes no file and shows no message, and the user cannot tell whether anything happened.

The export goes through HSVCDATALOADLib.HsvcDataLoad, set against Core.oSession. I set its options through ExtractOptions and then call Extract with a data path and a log path. The scenario and year subsets take a single member each, while period, entity (with its parents) and account accept the full checked selection. I read the checked items for dimensions 0, 1, 2, 4 and 6 through GetCheckedItems. These are probably scenario, year, period, entity and account; the other indexes are left alone. I set period, entity, parent and account once, then loop over scenarios and, inside that, over years. On each pass I set only those two subsets and extract. I considered sending every checked scenario and year in one call, but the library doesn't allow it. One file per pair also fits the #Scenario# and #Year# tokens the template is built around.

The file name comes from the template by replacing #App# with Core.sApplication, #Scenario# and #Year# with labels from Metadata.Scenarios.GetLabel and Metadata.Years.GetLabel, and #DateTime# with a stamp. I format the stamp once, before the loop, so every file from one run shares it and sorts together. The log goes in the same folder under the same name with a .log extension, via Path.ChangeExtension, so each data file has its log beside it. The view maps RadioButton1 to YTD, RadioButton2 to periodic, and anything else to scenario view. The delimiter and the calculated-data flag come straight from their controls.

Checks come before any server work. An empty or nonexistent folder stops the run with a critical "The specified folder does not exist!" message. If any of the five dimensions has nothing checked, the run stops with "You must select at least one member from each dimension!" rather than letting the extract fail later with a less helpful error. During the run I show a wait cursor, and lblStatus names the scenario, year and target file, with a refresh so the label actually updates while the loop blocks the UI thread. The whole extract sits in one Try. On success the status returns to "Ready" and a message gives the number of files written and the folder. On failure the status becomes "Export failed", the cursor is restored, and the exception message is shown. Files written before the failure stay on disk.

Nothing else on this form needs to change. The controls exist already, and the handler is already wired to cmdGo.Click. I should still confirm that GetCheckedItems returns Nothing, and not an empty array, when a dimension has no checked items, because the guard relies on that.

The project now has a harness that invokes form handlers by name and answers modal windows while recording their text. A test should click cmdGo_Click with a missing folder and expect exactly the folder message. It should then check a dimension with nothing selected and expect the selection message. Finally it should run with two scenarios and two years checked and expect a report of four files, with data and .log files named from the template, each pair sharing one date-time stamp.